The tween-processing code in HeroServer uses the throwaway names `a` and `a1` for the queue entries it handles. The first is the entry taken from the end of the queue when the queue overflows and the hero snaps there. The second is the next entry to tween to, or a fallback jump-ground entry built on the spot. These names make the method hard to read and review. I want the locals renamed to say what they hold, with no change in behaviour.

Today the method has three paths. When `m_actQueue.moveCount` is at or above `maxTweenPosNum`, it logs a warning, takes the last position with `DequeueLastPos`, and stores it in `a`. It then updates `m_preTweenPosData`, `m_preMoveData` and `m_curTweenPosData` and snaps with `SetPosNow(a, true)`. Otherwise it dequeues into `a1`. A noTween entry goes to `ToPos(a1, false)` and the method recurses through `TweenNext()`. Any other entry goes to plain `ToPos(a1)`. If nothing was dequeued, the jump fallback later reuses `a1` for a synthetic `HeroTweenData` with `fakeJumpGroundData = true`. The names say nothing about any of this, which is the whole problem.

I'll rename `a` to `lastData`, since it is the last queued position. I'll rename `a1` to `nextData`, since it is the next item to process. I'll keep the single reused variable for the fallback instead of adding a second local. The fallback entry is also "the next data to tween to", so one name fits both uses and the control flow stays exactly as it is. Splitting it would add a declaration and nothing else.

This is purely local, so nothing outside the method should need to change. I still need to make sure the new names don't shadow a field or another local in the same method. A quick search for existing `lastData` or `nextData` identifiers in the class covers that. No new test is needed beyond checking that it compiles. If there are existing tests for queue overflow, noTween draining and the jump fallback, they should pass unchanged.